When the gateway hands the login over to the agent, the client leaves the gateway and connects to the agent at once. The gateway session's close then stops the new agent session. It should not. The agent session must stay alive and the state must stay AgentOnline.

WaitForClosedAsync waits on the run's cancellation token. After the connection closes, it checks the session's current Type to decide whether a gateway close can return quietly. A gateway close returns without stopping or reporting when the disconnect is expected or the state is already AgentOnline. The trouble is that Type is a field on the session. If the client reconnects to the agent listener and StartAsync(SessionType.Agent, …) runs before the gateway watcher wakes, Type already says Agent. The gateway's close is then treated as an agent close and stops the live agent run.

The fix is to capture Type together with _cts.Token when the watcher starts and pass it in. That way each watcher judges by the run it belongs to. I prefer this to re-reading state or adding a run id, because the token is already captured the same way.

The test should replay the 0xA102 handover and connect to the agent quickly. After a short delay it should assert that Alive is true and the state is AgentOnline. The test now connects the session's own _clientConnection, where before it replaced that field.